Several small methods store a result in a local variable only to return it on the next line. Examples are the player-save path getters and some ApplyScreenInput wrappers. This adds noise and trips style analyzers. The methods should return their value directly, with no change in behavior.

GetPlayerSaveCompletedFilePath and GetPlayerSaveBackupFilePath each build a directory and a file name, combine them into playerSaveFullPath, and return that local right away. The variable adds no meaning. Its name is generic and it is identical in both methods. I will return Path.Combine(saveDir, fileName) directly. I keep the saveDir and fileName locals because they still name the two inputs clearly. The same pattern appears in the ApplyScreenInput wrappers, which use an "applied" local, and in the completed-save helpers, which use a "result" local. I am cleaning those up together so the style stays consistent.

This is a pure refactor. Evaluation order and return values do not change. The async helper still returns its task without awaiting, so read failures still come back in the result tuple, as its comment says. No new test is needed. Existing tests for save path resolution and for loading completed saves should pass unchanged.